The segment status control leaks handles. Each time the error or warning dialog is opened and closed, the form is left undisposed. Every layout pass also creates a fresh font for the match-rate label. Clearing the status also leaves a stale repetition icon on screen. In long editing sessions, GDI and window handles pile up. The control should release what it creates, and a reset should clear every status icon.

When the status is reset, the code sets the match rate text to "0%" and shows the confirmed image. It clears picErrors, picNotes and picWarnings, but picRepetition keeps whatever it showed before, so a reset segment can still show a repetition marker. The sizing routine also builds a new MS Sans Serif 8.25 font every time and assigns it to lblMatchRate. The old font is never freed, and the new one is often the same as the one already set. In the error and warning handlers, the form is shown with ShowDialog, and its DataSource is copied back into dataSource.Errors or dataSource.Warnings. After that the form is dropped. A modal form is not disposed when it closes, so each click leaks one form.

For the font, I will build the candidate and compare it with the label's current font using Equals. If they match, I dispose the candidate, otherwise I assign it. I am not disposing the font being replaced, because it may be shared or be the default font. For the dialogs, I call Dispose only after reading DataSource, since the collection is needed afterwards. A using block would also work, but I am keeping the edit small. A test should check three things: picRepetition is null after a reset, repeated sizing passes do not change the label font instance, and the errors and warnings survive the dialog being disposed.